Callers of the navigation interface always have to pass an animation flag when pushing a page into a navigation modal or popping one. They almost always want animation. Both calls should animate by default, so callers only spell out the flag when they want no animation.

Right now `PushIntoNavigationModal` requires `modalAnimated`. `barBackgroundColor` and `pushAnimated` already have defaults (null and true). `PopNavigationModal` requires `animated` with no default. So every call site has to repeat `true` even though animation is the normal case. The simplest fix that matches the existing pattern is to give `modalAnimated` and `animated` a default of true, like `pushAnimated`. I prefer this to adding parameterless overloads, which would double the interface surface and force every implementation to add members.

Default values on an interface only take effect when the call goes through the interface type. Any implementing class probably declares its own signature, so it still needs a look, and may need matching defaults if callers use the concrete type. Existing callers that pass the flags explicitly keep working unchanged. A test should confirm that calling both methods without arguments animates the modal open, the push and the pop.